A plus or minus sign that directly follows an opening group (probably the open parenthesis) is not recognised as a prefix sign in the Expression2 parser. It gets treated as a binary operator instead, so expressions that start a group with a sign are evaluated wrongly. Such signs should parse as unary, as they already do at the start of an expression or after another operator.

In the operator branch, a sign counts as a prefix when lastToken is null, when Opp(lastToken) is nonzero, or when lastToken equals the string with id -1851400669. A prefix sign is pushed with a trailing space so it stays distinct from the binary operator. The same group-opening case is handled elsewhere with id -1851400661. In ExpressionFormatter and TokenStream, the shunting loops stop popping at that string, so it is probably the opening parenthesis. Here the check compares against a different id, and a sign right after that token falls through to the binary path. I'll switch the comparison to -1851400661 so every parser agrees on one marker, rather than adding a second comparison next to the one that is there now.

The null and Opp(lastToken) != 0 cases stay as they are. A test should check that a sign right after the group-opening token is pushed as the spaced prefix form. It should also check that a sign after an operand still acts as a binary operator.